The facturación service's article-alert lookup still calls the old color-alert routine on the invoice-line class. It needs to use that class's current alert routine so the service builds and returns the intended alert data for an article at a branch.

In TFacturacion, the method that checks the connection and builds a TFacturaLinea calls Determinar_Color_Alerta(pEmp_id, pSuc_id, pArt_id). On success it hands back mFact.Data. On failure it wraps mFact.MSG_Error with GenereDSError. The invoice-line class now does this work in Determinar_Alertas, which probably covers more than the color. The older name is probably gone or out of date, so this call site has to follow. I keep the arguments and the success and error branches exactly as they are. I also update the comment above the call, which names the routine, so it doesn't drift.

I still need to check that Determinar_Alertas takes the same three parameters in the same order and still fills Data and MSG_Error the same way. Any other callers of the old name need the same update. A test should cover both paths: with a known article, the dataset comes back from Data, and on failure it is the GenereDSError wrapper carrying the message.